In this numeric routine a few calls to Math.Pow cast their arguments to double when the values are probably already double. Elsewhere in the same routine the same values are passed without a cast. The redundant casts make the code inconsistent and noisy. The code should read uniformly, and the results must stay exactly the same.

The routine handles `a` in two ways. Next to the early-return branches it computes `Math.Pow(Math.Abs(a), s)` with no cast, yet those branches write `Math.Pow((double)a, s)` and `Math.Abs((double)a)`. That strongly suggests `a` is already a double and the casts do nothing. The same applies to the `B2n` update in the `x <= 0.5` branch, which casts `(v + i)` before dividing by `(1 + v + i)`. I plan to remove these casts so that every call has the same form.

The one real risk is the division. If `v` were an integer type and `i` a loop counter, dropping the cast would turn it into integer division. The ratio would then truncate to zero, and the series would be silently wrong. Before I change it, I need to confirm that `v` is declared as a double. The `a` casts carry no such risk. A test should compare outputs before and after for small |x|, x at or below 0.5, and negative `a`.